The production and trading simulation threads are hard to follow because their locals have opaque names: `m`, `m3`, `m4`, `thispm`, `Town1`, `Town2`, `com`, `xamount`. Worse, the single flag `m` means one thing while recipes are collected and something else when the produced goods are booked into a market. That makes the gold and amount bookkeeping hard to review or debug. Please give these locals names that say what they hold, so each flag has one clear meaning. The simulation must behave exactly as before, with the same gold, market amounts, prices and inserted or deleted records.

The workshop thread first finds the owning company and its town. It then walks the recipes for the workshop's product and collects each recipe into `m4` and the material's market into `m3`. For default town production it builds a fresh `Market`; otherwise it takes the matching entry from `VDB.Markets`. `m` records whether the current material was found, and the loop breaks when it is false. If `m` survives, the thread deducts material amounts and cost from the company's gold, pairing `m4[index]` with `m3[index]`. It then looks up the product market into `thispm`, sets `m` to true again, and credits output and gold. From there `m` means "this product market did not exist yet", which decides whether to update or append to `InsertVDB.Markets`. The trading thread uses `Town1` and `Town2` for the start and end towns, `com` for the company, and its own `m` for "no market for this product in the end town".

The real readability problem is that reused `m`. A reader sees `if (m)` twice in the same lambda with unrelated meanings. For this reason I split it rather than only rename it. Inside the `if` block, the second use becomes a freshly declared `bool newMarket = true`. The outer flag becomes `hasMaterials`. This only preserves behavior if nothing after that block in the workshop lambda reads the outer flag. At that point the old code would have seen the reassigned value, not the materials result. I still need to scan the rest of the lambda to confirm that before splitting.

The other names follow what the values are. `m3` becomes `materialMarkets`, `m4` becomes `recipes` and `thispm` becomes `productMarket`. `xamount` becomes `usedAmount`, `Town1`/`Town2` become `startTown`/`endTown`, and `com` becomes `company`. In the trading path `m` becomes `newMarket`, since it has the same meaning as the second workshop use. I am deliberately not extracting methods or reworking the nested loops and `lock (LockObject)` sections. Restructuring would move lock boundaries and make it much harder to show that nothing changed. The loop variables `m1`, `m2`, `t1`, `r`, `c` and `p` are short-lived and mostly clear, so I leave them. `Comsumtion` and `Hourdivider` stay as they are: the first is a property on `Recipe`, and renaming the second would touch lines I'm not otherwise changing.

C# refuses a local that shadows another local or parameter in an enclosing scope, including across a lambda boundary. So I have to check that `company`, `recipes`, `newMarket`, `startTown` and the rest don't collide with anything already declared in the enclosing method or the sibling scopes of each lambda. `newMarket` appears in both threads, but each is inside its own lambda, so they shouldn't clash. The compiler will catch any collision anyway.

The renames don't touch how `recipes` and `materialMarkets` are paired by index. Whatever pairing the old `m4`/`m3` had, the new lists have the same one. I'm not changing or endorsing that pairing here; I'm just keeping it identical. The same goes for the distance check and the price formula built from `HPop`, `MPop` and `LPop`: only the variable names on those lines change.

For verification, a test should seed a small virtual database with a company, a town, recipes with default and market-sourced materials, and a trading product. It should cover both an existing and a missing destination market. One simulation tick should then be checked against fixed gold, market `Amount`/`Price`, `InsertVDB.Markets` and `DeleteVDB.TradingProducts` values. It also needs a case where a material is missing, so no gold moves, and a case where the product market is new, so it is appended exactly once.